The `Open` helper in this test class builds its three sample bars (C12, 4 pieces of 3000 each) with its own copy of the setup code. Another test class already does the same work. Both should share one definition, so the sample data cannot drift apart between the two test suites.

Right now `Open` calls `UITests.Open()`. It then gets the `DetailGrid` as a `MingXiBiao` and imports the type-10000 sketch from `GlobalSetup.jiantu0` at length 3000. It adds three rows with tu_hao, guige, shuliang, changdu and bianhao, and runs `WeightCompute` on each row. The other test class already has a `Fill(MainForm)` that is documented as doing exactly this. Its body begins the same way, with `Detail(f)` and the same `ImportData` call. I'll still confirm that the rest of `Fill` sets the same columns and calls `WeightCompute`.

Since `Fill` is private, I'll make it `internal` and call it from `Open`. I won't make it public, because only the test assembly needs it. I'll also keep `Open` returning the form so callers stay as they are. The tests that use `Open` should keep passing with the same three rows and weights. If they do, that shows the shared `Fill` matches the old inline setup.